Several interaction scripts, mailbox among them, compare bool fields against a local variable that is always true. Examples are `ableOpen == b` and `allowUse == b`. This adds noise to every Update and hides what the checks mean. The conditions should test the flags directly and behave exactly as they do now.

In mailbox.Update, a local `b` is set to true on every frame. It is used only in `ableOpen == b` and `allowUse == b`. For a bool field, comparing with true is the same as testing the field itself. So I can drop the local and write `ableOpen` and `allowUse` inline. The distance check, the target-name match, the advice text and the animator and audio calls stay exactly as they are. This is a readability cleanup, not a fix. The one risk is a field that is not really a bool, where `== b` would mean something else. That needs a quick look at the declarations of `ableOpen` and `allowUse`.

The same pattern appears in other scripts under other names: `eea`, `flag`, `isTrue`, `condition`. I'm cleaning them all up in the same pass so the style stays consistent. I'll leave comparisons like `fMode == false` or `used == false` alone, since they don't use the dummy local. A test only needs to show that the mailbox still shows "E: OPEN" within range when it is targeted, and opens once on Interact.